On devices set to a locale that uses a comma as the decimal separator, item bonus values such as the book creation delay are read wrongly or make the game throw. Numeric config and bonus strings should round-trip the same on every locale, so gameplay timing matches everywhere.

HandleBookDelay reads item 1002's lastValue with a bare float.Parse, which uses the current thread culture. The bonus ctrl writes lastValue with rpn.Evaluate().ToString(), also culture-dependent. On a comma-decimal locale, a value like one and a half becomes "1,5". Whether it then parses back correctly depends on that device's culture matching. Plain config strings written with a dot, like the DiaPop timings, can be misread on such a device, or fail to parse and throw. I'm making both ends invariant: formatting with CultureInfo.InvariantCulture where the value is produced, and parsing with it here and in the other readers. Doing only the parse side would break as soon as a comma-locale device produced the string.

The Mathf.Max(Time.deltaTime, …) floor stays as it is, so the delay still can't reach zero. A test should set a comma-decimal culture, compute item 1002's bonus, and check that bookCreateDelay equals the dot-locale value. Any other float.Parse or ToString on these strings probably needs the same look.